The total-quantity property and the rate conversion both multiply the time (wTime) by the quantity (dwQuantity) in 32-bit unsigned arithmetic. Large settings overflow, which gives a wrong total and a wrong converted value, or even a zero divisor. Both results should be exact over the full 64-bit range.

Today the getter returns wTime * dwQuantity. The comment there says the product is computed in 32-bit unsigned arithmetic and only widened afterwards. The conversion method divides qwQuantityValue by (UInt64)(wTime * dwQuantity), so the cast comes too late and the product has already wrapped. A wrapped product can even be zero when neither factor is zero, and that turns a valid configuration into a divide-by-zero. The fix is to widen one operand before the multiply: (UInt64)wTime * dwQuantity. The other operand is then promoted, and the product is formed in 64 bits. Casting the result, which the current code already does, does not help.

The example in the comment (60 × 10 = 600, 1200 → 2) and the zero-divisor throw stay as they are. A test should use factors whose product is greater than UInt32.MaxValue. It should check that the property returns the exact 64-bit product and that the conversion divides by it. A small case like the documented example should also still give 2.